The health clause listing has three faults. If a person's Frage is missing rather than empty, building the Nachfrage info text can crash instead of giving just the Text. When clauses are collected for all insured persons, the "Abweichend" text from an earlier person is lost whenever a later person has none, so the caller often gets an empty deviation text. And when several clauses share the same wording before "Abweichend", that wording is listed more than once. Users need a complete clause list with no duplicates and a deviation text that is kept.

In the Nachfrage loop, `info` is probably taken from the Frage, and it is checked with `info.Length > 0` before ": " is appended. When the Frage is null, that check throws before the Text is added. Using `string.IsNullOrEmpty(info)` treats null the same as empty. The separator is skipped, and `info += Text` on a null string gives just the Text, which is what the comment promises for an empty Frage. The duplicate check on `infos` stays as it is.

The bigger problem is in the collecting method. It passes its own `_awdText` by reference into `KlauselnGesundheit` for every person, and `KlauselnGesundheit` sets it to "" at the start of each call. So only the last person's result survives, and if that person has no "Abweichend" clause, the text is blank even though an earlier person had one. I could stop resetting inside `KlauselnGesundheit`, but that would change what the method means for anyone who calls it directly for a single person. Instead, I give each person a local string and copy it into `_awdText` only when it is non-empty. `KlauselnGesundheit` then stays a per-person method, and I update its comment to say so. With no persons, `_awdText` is still "" as before. With several persons who each have a text, the last non-empty one wins and the texts are not joined, so a test should cover that case too.

For duplicates, the existing check compares `klauseln` against the full `KlauselTextLang`. After a text is split at "Abweichend", only the part before it is added, so that check can never match it. Two different long texts with the same leading part both get added. Checking `klauseln.Contains(klauseltextNormal)` before adding fixes this. I also reword the comment on the outer check so it no longer claims the check happens before the split, and just describes the match on the stored text.

Tests should cover these cases. A null Frage gives the bare Text. Two persons where only the first has an "Abweichend" clause return that person's text. No persons returns "". Two clauses with different "Abweichend" tails but the same leading part list that part only once.